Two measurement entry points on MainViewModel carry the same two blocks of code, copied into each. One block takes the monitor handoff with cancellation: it opens the cancellation scope, awaits the handoff, and undoes a refused or cancelled handoff. The other reads the capture and playback sample rates and channel counts from the opened devices, with fallbacks. Keeping these copies in step by hand is error-prone, and a fix to one copy can easily miss the other. Both paths should share a single definition of each behaviour, and neither path should behave any differently than it does now.

In the locked sweep-pass method, the monitor handoff is taken inline. The code calls BeginMeasureHandoffCancellation and then awaits AcquireMonitorHandoffForMeasureAsync with the _measureHandoffCts token. A result other than Success goes to FailMeasureHandoff with that result and returns. An OperationCanceledException goes to FailMeasureHandoff with Cancelled and returns. The other measure path in the partial class repeats this almost word for word. After the devices open, both paths also fill in the same four fields. _measureCaptureSampleRate comes from CaptureWaveFormat when its rate is above zero, and otherwise from ParseSampleRateHz(SelectedSampleRate). Playback falls back to the capture rate. Both channel counts are clamped with Math.Max(1, … ?? 2). Nothing is broken here; the trouble is duplication, and the two copies have already drifted apart in their comments.

I plan two private helpers. The first is a bool-returning async method that wraps the handoff sequence. It returns false on every path that has already called FailMeasureHandoff and true on success. Each caller then simply returns when it gets false, so the early-return control flow stays as it is. I considered having the helper return the MonitorHandoffResult and letting callers decide what to do. That would leave the FailMeasureHandoff call duplicated, and that call is the part that matters most for releasing the gate. A bool keeps the cleanup inside the helper. The helper belongs next to FailMeasureHandoff, in the file that already holds the handoff logic.

The second helper, CaptureMeasureDeviceFormats, takes the four format assignments word for word and keeps the longer explanatory comment as its doc comment. It goes in the sweep file. Both call sites invoke it at the point where the inline block used to be, directly before RefreshAsioChannelMapUi. This keeps the existing order relative to the ASIO map refresh and the pre-flight check that follows.

Edge cases must keep their current behaviour. A null capture format, or one with a rate of zero, still falls back to the UI rate. A null playback format still takes the capture rate, so the capture field has to be assigned before the playback field inside the helper. Channel counts still never drop below 1. On the handoff side, ConfigureAwait(true) stays, so the continuation still runs on the UI context, and cancellation still maps to MonitorHandoffResult.Cancelled.

Tests should confirm that a refused handoff and a cancelled handoff each call FailMeasureHandoff exactly once and stop the measure before any device work starts. They should also cover the format fallbacks: a missing capture format together with a missing playback format should give the UI rate for both and two channels each. Unrelated test files are also being tidied onto shared helpers, but those are separate from this refactor.